In the continue panel script, the two places that revive the player's side after a continue store their objects tagged "SideA" in a local array named `SionObj`. The name doesn't match what the array holds and makes the revive logic harder to read. The array should be named for the side it collects, with behaviour unchanged.

In both continue paths of ContinuePanelDisplay, the code finds every object tagged "SideA" and loops over them, calling ReviveCharacter("SideA") on each one's BaseStatus. After that it calls ActionTurn.Instance.Sort_Priority(). The array is called SionObj, which is unclear and seems to name one character, not the side. Anyone reading it could think only one unit gets revived. Renaming it SideAObj matches the tag string and the ReviveCharacter argument, so the intent is clear without a comment.

I'm keeping this a pure local rename in both blocks, not pulling the repeated find-and-revive loop into a shared helper. That would be a structural change, and the goal here is readability with no change in behaviour. The variable is local to each method, so nothing outside this file refers to it. No test needs to change. A quick check should confirm the script still compiles and that continuing still revives every SideA unit before the turn order is re-sorted.